After the new-signature confirmation form for employees (frmnhanvien_xacnhankymoi) is closed, the ID reader stays hooked to it and the device stays open. Later scans still reach the closed form, and opening the form again can fail or double-handle reads. Closing the form should fully let go of the reader.

The form subscribes _Idenet_nhandulieu and _Image_nhandulieu to the static IdiWrapper events IdentReceiveData and ImageCapture. It also opens the reader device. It has a Dispose override, but the openers show it with ShowDialog and never dispose it, so nothing there ever runs. Because the events are static, they keep a reference to every closed instance. Each of those instances keeps receiving data, and the device is never released. I could change every caller to wrap the form in a using block, but that spreads the fix across callers and is easy to miss in the next one. Hooking FormClosed in InitializeComponent keeps the cleanup inside the form, and it runs however the form is shown.

In the FormClosed handler I remove both handlers and then call _batsukien. I expect that method to close the open device, but that still needs a check. Removing a delegate that was never added is harmless, so a form closed before the reader was set up does not fail. A test should open and close the form twice and then scan once. The scan must reach no closed instance, and the second open must get the device without error.